The in/out monitor query forms track whether a query is in progress with a boolean called `flag`. The name says nothing about its purpose, so anyone reading the query handlers, the catch/finally cleanup or the elapsed-time repaint loop has to work out what it means. The state should have a descriptive name in every place that uses it, with no change in behaviour.

Today `flag` is declared as a plain bool field next to the other form state. The query button handlers set it to true after restarting the stopwatch and just before calling QueryData or QueryData1. Both the catch and the finally blocks set it back to false inside an Invoke, along with re-enabling ParentForm and the query button. The elapsed-time routine spins in `while (flag)` in both its Op branches and repaints the count and seconds until the query ends. Apart from the English comments that mention it by name, the only trace of its meaning is a Chinese comment about repeated clicks. So I am renaming it to `isQuerying`, which says exactly when it is true.

This is a pure rename. I keep the same assignments in the same places and leave the loops and Invoke cleanup untouched. I also rewrite the comments that mention `flag` by name, such as the early-return note about the start/end time check and the finally-block notes, so they stay accurate. Every read and write across the form files has to move together, including both branches of the timing loop. A leftover reference would fail to compile, so a build proves the rename is complete. A behavioural test only needs to show that a query still ends with the button and ParentForm re-enabled and the timing loop exited.